In the eSignal kit, GetTail and the clear-down check copy their arguments and the current UTC time into throwaway locals, such as esignalKit, symbol1, aggregation1, count1 and utcNow1, before using them. This makes simple methods harder to read and review. Please tidy these spots so the values are passed directly. Behaviour must stay exactly the same.

GetTail copies this into esignalKit, and symbol, aggregation and count into locals with a "1" suffix. It then builds a default DateTime, uses it for both from and to, and passes everything to the ESignalTimeSeriesSnapshot constructor. The clear-down method reads DateTime.UtcNow into utcNow1 and hands it to clearDownInfo.ShouldClearDown together with lastTime. None of these locals is reassigned or read a second time, so each is a plain alias. Passing the parameters, this, and DateTime.UtcNow straight into the calls gives the same values in the same order. I'm keeping the from/to locals and the comment beside them, because they record the convention that a default DateTime at both ends marks a tail request by count, while GetRange passes -1 as the count.

Nothing else should need to change. The cast to TimeSeriesSnapshot stays as it is, and so does where UtcNow is read: it is still read after the time-zone offset is set and DecrementRefCount is called. There is no new behaviour to test. Existing tests for GetTail's count and zero from/to, and for ShouldClearDown, should keep passing unchanged.